When a player plays Rent and then DoubleTheRent in the same frame, the published action-card data can be wrong. The first card's transaction may go out carrying the second card's fields. Every action card played should reach the other clients as itself, with its own index, amount, sender, receivers and time quantity, so that each client responds to the right card.

Today the method that publishes an action card puts the card index, required amount, sender, receiver list and time quantity into instance fields. It then calls RunTransaction with changeActionCardDataTransaction, and that callback reads those fields. The callback runs later, and it can run more than once. If a second call comes in the same frame, for example Rent followed by DoubleTheRent, it overwrites the fields before the first transaction runs. Both transactions then write the second card. The lock-player code had the same shape, and there I am moving the value into an argument of the transaction function.

Here I keep changeActionCardDataTransaction as it is. I capture the call's values in locals and wrap the call in a lambda. Each time the lambda runs, it first restores all the param fields and then calls the transaction function. Restoring them on every run matters because retries happen. I also capture cardIndex separately, because it comes from the field itself. A test should play two cards in one frame and check that every client gets both responses, in order.